Several component constructors build their JavaScript module import path as an interpolated string that has no placeholders. Related files also carry needlessly verbose forms: a misspelled alias, fully qualified attribute names, and redundant casts. The cleanup should leave runtime behaviour unchanged, so that analyzer warnings go away and the code reads consistently.

The BuiSignIn constructor sets _moduleTask to a Lazy that imports "./_content/Base.UI/Components/Complex/SignIn/BuiSignIn.razor.js" through _jsRuntime.InvokeAsync. The path is written with a $ prefix, but the string has no holes in it. So the interpolation does nothing, and an analyzer probably flags it. Dropping the $ gives exactly the same literal, so the import path and the lazy, import-on-first-use behaviour stay the same. I keep the Lazy wrapper as it is, because the injected runtime is not set when the constructor runs.

BuiSignUp and MgDualListBox use the same pattern, so they get the same edit. The wider cleanup fixes other things too. The BuiValidationmessage alias has odd casing, so I switch to a plain using. The Parameter attribute loses its full namespace, and the EventCallback creation and the Parent attribute lose their redundant casts. A test would need to check that each module-loading component still imports its module from the same path.